In the legend-drawing code of the sound visualization library, the variable that holds the long side of the legend is called `shorter`. A comment has to explain that it actually holds the long side. The same value is also computed a second time, just before the label sizing, with no reason given. Readers misread the band and label maths because of this. The variable should be named for what it holds, and drawing and labels must stay exactly as they are.

Right now `shorter` is set from `Horizontal ? width : height`, which is the long side of the legend. That value is split into equal bands, one per key in `currentLegend`, and it also sets the starting `loc`, so the bands run from the right or bottom end toward the left or top. After the bitmap context is released, `shorter` is set again with exactly the same expression. It then feeds `Cheight`, which is the long side divided by 20 when horizontal and by 35 when vertical. That figure is used both as the font size and as the label offset. Nothing changes `width`, `height` or `Horizontal` between the two assignments, so the second one is redundant.

I will rename the variable to `longSide`. I will also drop the "shorter holds the long side" clause from the band comment and remove the second assignment. `Cheight` will then read the single value computed at the top. Keeping the old name and adding more comments would not solve anything, because the name itself is what misleads. The arithmetic does not change: the integer casts in `Cheight` stay, the 20 and 35d divisors stay, and the label step of `Count / 10` stays. A regression check should confirm the same results as before. For 51 keys over 510 pixels, each band is 10 pixels. A 400-wide horizontal legend gives a `Cheight` of 20, and a 350-tall vertical one gives 10. The number of labels drawn should be unchanged.